Abbreviated counts with a decimal part come out wrong. A value like "1.2K" or "3.5M" should mean 1,200 or 3,500,000. Today the dot is simply thrown away, so the K and M multipliers act on "12" and "35" and inflate the result tenfold. Fractional K and M values need to convert to their real magnitudes, and plain comma-grouped numbers like "1,234" must keep working.

Right now `_Convert` strips commas, dots, `&#160;`, spaces and `&nbsp;` before it looks for a K or M suffix. Then it applies the multiplier only when every remaining character is a digit, using `long.Parse(input) * 1000` or `* 1000000`. Dropping the dot makes "1.2K" into "12K", which gives 12000. This is the root of the bug. The fix has two parts. First, I keep the dot and strip only commas and the space variants, and I update the leading comment so it no longer mentions dots. Second, in both suffix branches I parse the remainder with `decimal.TryParse`, using `NumberStyles.AllowDecimalPoint` and `CultureInfo.InvariantCulture` so that "." is always the separator whatever the machine locale. Then I cast `value * 1000` (or `* 1000000`) to long. I use decimal rather than double so that "1.2" times 1000 is exactly 1200 and has no floating-point drift before truncation.

Side effects I need to weigh: if the string has no suffix, a dot now survives into whatever parsing comes after the suffix checks. That later code needs a look to see how it handles "1.5" or a stray dot. Strings like "1.2.3K" now fail TryParse and fall through instead of becoming 123000. Values like "1.2345K" truncate toward zero. Tests should cover "1.2K"→1200, "3.5M"→3500000, "13k"→13000, "1,234"→1234, and a malformed suffix input.